The schedule matrix totals converters throw a NullReferenceException when the bound value isn't a ScheduleTaskMatrix, for example while a row is loading or the value is null. The view should tolerate this and show nothing or zero instead of crashing.

Both converters cast value with "as ScheduleTaskMatrix" and then use data straight away. The second one reads data.ResourceId when calling GetTotal for "B" + Field and "C" + Field. If the binding hands over null, a placeholder or any other type, the cast yields null and the dereference throws. WPF routinely passes such values during template setup and for new-item rows, so the guard belongs inside the converters rather than at every binding.

In the first converter I return Binding.DoNothing so the target keeps its current value instead of taking a meaningless one. The second converter already maps null or zero totals to 0, so returning 0 for a missing row is consistent with that. A test should pass null and an unrelated object into each Convert call and assert Binding.DoNothing and 0 respectively, with no exception.